With the tempo set to something other than 1, seeking a StretchingAudioSource leaves Position wrong. After a seek at tempo 2, reading to the end ends with Position well off Duration. The position should stay on the stretched timeline, so that progress and seek bars line up after seeking at any tempo.

Position is the time of the output bytes handed out, plus _discontinuityTicks. Those ticks are added by AddIfDiscontinuous whenever the inner source's position jumps by more than DiscontinuityTolerance in either direction. The output bytes are already stretched time, but the delta is added as raw media time. At tempo 2, a seek that jumps 1 s of media adds a full second instead of half a second. Position then drifts from Duration, which I believe is already scaled by the tempo.

The fix is to divide delta.Ticks by _tempo before accumulating. The ±1 ms tolerance check stays on the unscaled media delta, which is what it is meant to filter. Backward seeks give negative deltas and scale the same way. I should confirm _tempo holds the value in effect when the jump happens. A test should open a source, set tempo 2, read some bytes, seek to 1.5 s, read to the end, and assert Position ends within a small tolerance of Duration. I'll also update the Position doc comment to say the discontinuities are scaled by the tempo.